Three comments in the editor's test file still refer to "issue 8 slip 1", "slip 2" and "slip 5". Those refer to outside tracking notes that a reader of the tests cannot follow. The comments should describe only the behaviour each test checks, so they stay meaningful and don't send people looking for a reference. No test logic or assertions should change.

Three comments in these tests carry a parenthetical tracker reference. The first covers a dimmer plus an RGB event with a linear progression, where the saved file opens again through openToolStripMenuItem1_Click. The second covers the serial event at step 60, where EvaluateProjetSize reads the whole file and returns 61. The third covers reduceAllTracksToolStripMenuItem_Click being a view-only change that AskToSaveProject leaves reduced. The sentence before each parenthetical already says what is being pinned down. The "issue 8 slip N" tags add nothing a maintainer can act on from the code alone, and they will go stale once that tracking is gone.

I'll remove just the parentheticals and keep each sentence's wording and punctuation otherwise intact. Rewording the comments more broadly would risk losing the precise claims they make, such as "the whole file is read" or "asking leaves them reduced". Nothing executable changes: the assertions, the Save and Fill helpers, and the TestUtil calls stay as they are. That means there is nothing new to test, and the existing tests should behave identically. The file may contain other references of the same kind that also need a look.